In PMain, the fields that hold the running totals for the percentage custom summaries are named as if they stored splitter positions or move deltas. Anyone reading the summary handlers is misled about what these values mean. They should be named for what they actually hold.

PMain declares two double fields, mainSplitPosition and secondSplitPosition, and their doc comment says only that they default to 0.0 and have no link to the splitter control. In practice CalculateCustomSummary uses them as accumulators. At Start it resets both. During Calculate it adds the bz column value to the first and the amount to the second, skipping null cells. At Finalize it sets amount total divided by bz total times 100, and only when the bz total is not zero. A second handler follows the same pattern with MoveDeltaX and MoveDeltaY over value_debit and value_credit.

I will rename the first pair to ratioBaseTotal and ratioAmountTotal and rewrite their doc comment to say what they hold. I will rename the second pair to ratioDebitTotal and ratioCreditTotal. Every use in both handlers, and the handler doc comment that names the fields, must change in step. Behaviour stays the same, including the zero-divisor guard. A test can pin this down: bz 120 and 80 with amounts 30 and 20 give 25, and a zero divisor total leaves TotalValue unset.